The start-wizard test checks the renamed purchase report rows by casting DataTable rows inline and running a per-row assertion. This is verbose, and a failure gives poor feedback about which value was wrong. I want both columns checked as whole ordered sequences, so a mismatch shows the full expected and actual lists, and in the same style as other tests.

Right now the test queries Rpt_Cfg for the 'PURCHASE % - %' rows ordered by Rpt_Name. It checks the names by casting VarRenamed.Rows to DataRow and projecting Rpt_Name with an inline lambda. It checks Char199 with Assert.All and a per-row Assert.Equal against "3". The Assert.All form reports only the failing items. It also never checks how many rows there are, beyond what the name check already covers. I'd rather read each column as a sequence of strings through a helper on the test's SampleCompany fixture, probably named Texts(table, column). If that helper doesn't exist yet, it needs adding there. It should convert each cell with ToString, the same as the current projection, so DBNull turns into an empty string.

With that in place, both checks become plain Assert.Equal calls against literal arrays. The Char199 check becomes four "3" entries. That fixes the count and the order, and an xUnit failure message then shows both full sequences. The test should still pin down the exact four names in sorted order and that position 199 of Config_1 holds "3" for each of those rows.